In the gift-fetching method GetGifts, the local variables have unhelpful names: "flag" does not say that it picks between the debug and regular gift server, and "wWWForm" is awkward to read. Rename them so the method is easier to understand and maintain. The request sent, its fields and the URL chosen must stay exactly the same.

GetGifts builds a URL from Settings, either "giftsUrl" or "giftsDebugUrl" with "/get_messages" appended, depending on a local boolean that is hard-coded to false. It then fills a WWWForm with device_id, app_id and locale and starts GetGiftCourutine with the URL and the form. The boolean is named "flag", which hides that it decides between the debug and production gift servers. The form is named "wWWForm", which is just its type name with odd casing. I will rename them to isDebugServer and form. That matches the parameter name GetGiftCourutine already uses, so the call site reads naturally.

This is a rename only. The ternary, the false value, the field names and values, and the coroutine call stay as they are. Both variables are locals, so no other code is affected. The misspelled coroutine name stays as it is, because renaming it is outside this scope. Nothing new needs a test. A quick check is enough: the request still goes to the giftsUrl endpoint with the same three fields.